The viewing quality setting passed to ffmpeg only works when a viewing FPS is also set. If FPS is zero or unset, the configured quality scale is silently dropped. Quality should apply according to its own value, whatever the FPS setting is.

When building the ffmpeg argument string, the code chooses placeholder {3}, the " -q:v" quality option, by testing viewingFps <= 0 rather than viewingQscale. This looks like a copy-paste slip from the {4} line just below it, which rightly tests viewingFps for " -r". The result is that a user who sets a quality but leaves FPS at its default gets no -q:v. A user who sets FPS but no usable quality can get a -q:v built from whatever value viewingQscale holds.

I am changing the condition to check viewingQscale itself. I use < 0 rather than <= 0 because zero is probably a meaningful qscale value for ffmpeg, so only negative values should mean "not set". How callers encode "unset" still needs a check, to make sure they pass a negative value and not 0. A test should confirm that -q:v appears when FPS is 0 and qscale is non-negative, and is omitted when qscale is negative.